The test that reopens customer PC1001 for a second bill does not cover what happens once the van sells out of an item. A sold-out item should drop out of the new bill's item list by default and reappear only when the zero-stock filter is ticked. The non-billed filter should not show it either. The test should also confirm that a new line started from the top-billed view begins at that item's MaxQty. Without these checks, regressions in stock-aware listing and default quantities go unnoticed.

Right now the scenario bills 12 of item 1 and 5 of item 2, saves, reopens the customer and taps New Bill. It then asserts "8 rows" and a "KG" unit in the picker. The non-billed filter is expected to give items 3 to 8, and the top-billed filter items 1 and 2 with MaxQty 12 and 5. Nothing in this scenario ever brings an item's van stock to zero, so the zero-stock filter is never exercised.

I want the first bill to also step item 6 to 20, which the comment marks as the van's whole stock of detergent. On the new bill, ItemList should then be items 1–5, 7 and 8, with 6 left out. I check the ids directly instead of a row count, because a count would not show which item went missing. Toggling ZeroStockFilterCheckBox should bring back all eight, and I toggle it off again so the later steps run against the default list. The non-billed filter result drops to 3, 4, 5, 7 and 8. Item 6 was billed, and it is also sold out. With item 6 on the earlier bill, the default unit shown becomes "PCS" rather than "KG". That probably follows from how the default unit is picked, and I should confirm it against the view model rather than assume it.

I also want to pin down the starting quantity. While the top-billed filter is on, a single step on ItemListView row 2 should create the only sales line with Qty 5. That is the item's MaxQty, not 1, which tells me a fresh line in that view starts from MaxQty. This runs before the top-billed filter is toggled off, so the search steps that follow stay as they are.